The configuration form's partial class still carries a block of grid declarations and column-index fields that nothing probably uses any more. This dead state makes the form harder to read and suggests wiring that isn't there. The form should keep only the fields it actually uses, with its behaviour unchanged. The same cleanup is under way in other forms.

At present this part of frm_ETS_Configura declares eight Integer fields, from _pendingCount through _otherPropagateColumn, and one String, _chargePropagateColumn. It also declares ten Public WithEvents UC_DataGridView fields: the grids from gridListaAbbonamenti to gridCariche, plus dgModelloRic. As far as I can tell they are leftovers that nothing reads or assigns, so I want to delete them rather than document or wrap them. Other forms get the same pruning of unused WithEvents grids and private fields, and I want this form to match. Before deleting, I still need to search every partial file of the class for each name. A WithEvents field referenced by a Handles clause would stop compiling. A field could also be reached by name through late binding or a Controls lookup, and the compiler would not catch that.

Beyond the deletion itself, nothing else should need to change if those searches come back empty. The summary comment above the declarations still names _pendingCount, _maxRows and _pageSize, so it needs a look afterwards. The check is that the project builds cleanly. After that, I open the configuration form and confirm its grids load and respond to clicks as they did before.